Three mini scenes behave wrongly. In the hen house, the hen's simple shadow stays at a fixed spot on the floor and does not follow the hen as it wanders after landing. The balloon only drifts upward: it is not held by its string, so it neither stops 500 above where the string is tied nor swings back up after being pulled aside. The dangling pumpkin's hinge does not hang like a real pendulum when the device is tilted. Each should act the way it does on a device: the shadow under the hen, the balloon on its string, the pumpkin swinging under gravity.

Right now "Hen Shadow" is a child of the house at a fixed (300, -352), so nothing moves it sideways when the hen walks off. `ChickenShadowSimple` is given `hen.gameObject` as `chickenSprite`. On the balloon, "String End" is just a point with a `StringJoint`, and the sphere has a non-kinematic `Rigidbody` with nothing holding it, so it keeps floating. The old comment says its end is held below but that nothing more could be hung on it. The pumpkin hinge is a 100 by 300 box with gravity turned off and no joint. A `DangleHinge` pushes it with `forceMultiplier` 20 at a point 150 below the middle.

For the shadow, the fix is to parent it to the hen itself at (0, -52). That keeps the same place the hen starts at, 300 - 300 = 0 and -300 - 52 = -352, and from then on it carries the hen's x. The height needs care. I want the shadow at floor level, y -352, while the hen is held high, so the component probably has to read the height from the animated part and not from the root that moves with the shadow. So I point `chickenSprite` at `hen.animatedThing.skeletonAnimation.gameObject`. I still need to check how `ChickenShadowSimple` uses that object to fix the y. Making the shadow follow the hen's x every frame from a script would also work, but parenting is simpler and matches how the hen is laid out.

For the balloon, I put a `HingeJoint` on the sphere, tied to a kinematic `Rigidbody` on "String End", with its anchor 500 below the sphere and its axis along z. The anchor 500 below the sphere is tied at the end at -400, so the string is 500 long. Lift then pulls it straight up to (300, 100). A drag to (-100, -100) is exactly 500 from the tie, so the finger's point is within the string's reach. `DraggableThing` setting the position directly has to get along with the joint, and I'll watch that. `FollowBalloon` should keep the knot on the sphere.

For the pumpkin, I give the hinge real units: a 1 by 3 box with gravity on and a `HingeJoint` anchored at its top (0, 1.5) about the z axis. The force point moves to the bottom (-1.5) and `forceMultiplier` drops to 5 to suit metres. The pumpkin follows in angle only, so its pixel position is unchanged. The host needs a "tilt x y z" command that sets `Input.acceleration`, so tests and scripts can drive the device's tilt. The comment should name it.

The tests should pin down the following. The shadow sits at (76, -352) while the hen falls. Later it shares the hen's x after the hen has really moved off 76. The balloon rests at (300, 100), the knot stays on the sphere, and after the drag x is about -100. After letting go it swings back up while staying 499 to 501 from the tie. The pumpkin hangs still at 0 when the device is level. After "tilt 0.8 -0.6 0" it swings between 10 and 90 degrees, with the pumpkin at 180 plus that angle.